When a looping shot from gun type 3 starts, its sound does not stop when firing ends; only type 0 loops are silenced. Players hear the energy-gun loop carry on after they let go. Loops of type 3 guns should stop the same way type 0 loops do.

Right now StopLoopShootSound stops a loop only when gunType is 0. The doc comment even says it on purpose: a type 3 loop keeps playing. There is also the guard that requires TimeManager.GameTime minus lastLoopTime to be over 1 before anything stops. Inside the type check, the keys "13" and "213" stop energyGunAudio through AudioController.Instance.StopAudioEffectLoop. PlayGunShootSoundAt probably starts those same loops for type 3 guns too, so their sound has no matching stop.

The smallest fix is to let gunType 3 into that same branch and keep the key checks and the time guard as they are. That way type 3 uses the same stop path as type 0, and I don't need a separate case. I'll also rewrite the doc comment so it names both types. A test should fire a type 3 gun with key "13" or "213", wait past the one-second guard, call StopLoopShootSound, and check the loop has stopped. It should also check that other gun types are still ignored.